The menu and report code still reads the current user's ID from `CarpaClientCommon.UserInfo.UserID`. User info is now reached through `CarpaClient.UserInfo`, so these references need to point there. That keeps the negative-stock query and the other reports passing the right operator.

In this menu handler the current user's ID is read twice. It fills `operatorid`, which goes to `GetVchDefaultBillKtype` together with `isstop` = 0 to look up the default warehouse. It also fills `operator` in the dialog result before `GoodsNegativeQuery` opens. Both reads go through `CarpaClientCommon.UserInfo.UserID`. User info should now be reached as `CarpaClient.UserInfo`, and sibling CreateMenu and Report files get the same edit, so I want every reference to use one path.

I will only retarget the qualifier. The parameter keys, the `isstop` filter and the page flow stay as they are. I could add an alias or a using directive, but an explicit `CarpaClient.UserInfo.UserID` reads plainly and matches the other files. One file also switches its `using CarpaClientCommon;`, so any remaining imports probably need a look too. A full build should show that no `CarpaClientCommon.UserInfo` references are left. A test should confirm that both `operatorid` and `operator` still carry the logged-in user's ID.